The import code for ledger and day-book data still declares its table helpers with the old `VallavexTable` type. The project now uses `JALRIVIATable` as its table class. This file should use that class too, so that it matches the rest of the project and keeps building with the same query helper everywhere.

In this part of `FrmImportMaster_Ledger_Day` the code opens a worksheet and creates a `VallavexTable` to check whether `TRVCHR` already holds rows for `GlCode`. Later it builds another `VallavexTable`, `Rstvno`, to read `isnull(max(vno)+1,1)` as the next voucher number. The other partial files of this form, and `FrmLicCode`, are moving their declarations to `JALRIVIATable` at the same time. If this file stays on the old name, the form mixes two table types, and it may fail to build if the old class is dropped.

I am only changing the type name and keeping `OpenTable`, `Rows.Count` and `Value(0, "vno")` exactly as they are. This probably assumes `JALRIVIATable` offers the same members, and that still needs a check. I am not touching the SQL text or the `Val(... & "")` handling. A test should confirm that the existing-data check and the next `Vno` value behave as before, including the value 1 when there are no rows.